When a user marks a pending task as "Solucionado" and saves the history note, the "task solved" e-mail is wrong or missing. The notice should describe the task that was just solved, so the people following it learn the task is finished.

Today the handler first appends the note to the task form's description. It then calls frmConsultaTarefasPendentes.atualizaStatus(), and only afterwards checks cboStatus.Text to decide which e-mail to send. For "Pendente" it sends only when CheckBox1 is checked. For "Solucionado" it calls disparaEmaiSolucionado(). The update probably reloads the list, and that list holds pending tasks only. Once a task is solved it drops out, so the fields the solved notice reads no longer describe it by the time the notice runs.

My fix is to test for "Solucionado" and send that notice before atualizaStatus(), while the form still shows the task. The pending notice stays after the update, as it is now, because a pending task stays in the reload. The status check remains an exact, case-sensitive text match, and any other status still sends nothing. A test should update a pending task to Solucionado with a note and check three things: one more e-mail is sent, that e-mail describes the solved task, and the database holds the new status.